In the forest level the later weapon and power-up pickups (rolling rock, turbo, bow, torch) start turning up too early, one after another, and the geyser is too rare once it starts to spawn. That makes geyser missions slow to complete and the opening run feel crowded. Please retune the forest spawn tables so the later pickups arrive further into the run and geysers show up more often.

The forest tables are built from Entry calls. The first number looks like the distance at which a prop becomes eligible, and the second is probably a spacing or weight. The pickup list spreads the tomahawk, magnet, spear and leaf across 16 to 140, then packs rolling rock, turbo, bow and torch into 170, 200, 215 and 235, all with 300 as the second value. I am moving those four later, to 185, 225, 240 and 255. That keeps their order and keeps the tomahawk, magnet, spear and leaf where they are. In randomPropsForest the geyser starts at 105 with 100 as its second value, and I am lowering that to 30 so it comes up much more often. Its start and its 1.5f stay the same. Spikes, platforms, trunks and rocks also stay the same.

I could rebalance by changing the weights of the other obstacles instead. But that would shift the whole forest mix, when all I need is more geysers and a later set of pickups. The new scripted gameplay tests depend on this timing. A geyser jump mission should complete in a normal forest run, the player should still fall into a hole somewhere past 110 m, and the tomahawk should still be picked up about five seconds in. Those tests should pin down that these events happen within the scripted waits. I still need to check that the cave transition near 420–460 m is unaffected.